In the converters, the local variable that holds each parameter-set item's inner "Item" object is called `productObj`. The value is a generic keyed entry, not a product, so the name misleads readers. It should get a neutral name that matches what it holds, and behaviour must not change.

Each converter walks a collection through reflection. For every element that implements `IParamSetItem` it reads the "Item" property into `productObj`, then reads "Key" off that object. If the key is an int, it compares it with `(int)values[0]`. In this file, an int key that differs from our own key ends the check as false when that item is active, according to the existing comment. Keys that are not ints are skipped. Nothing here ties the value to products, so the name is simply wrong. I'm renaming it to `entry`, since it is the keyed element of the set.

This is a pure rename, so I'm leaving the reflection calls, the `key is int` guard and the comparisons exactly as they are. The sibling converter that matches on `IParamSetItem` uses the same variable name and needs the same rename so the two files stay consistent. A quick search for any other `productObj` uses is worthwhile. Existing tests should pass unchanged. Ideally one pins down that an active item with a different int key yields false, and that an inactive one leaves the result true.